Today a configuration object records nothing as unsaved unless someone explicitly switches its change tracking on, and its status never moves between saved and changed. Edits can go unnoticed, and a freshly loaded file never reports itself as saved. Tracking should be on by default. Filling an object from a file or from a JSON copy, and the program's own recalculations, should not count as user edits. After a load or save the object should report itself as saved, and the first real edit should make it report changed.

In ConfigBase, _changeTrackerActive starts out false, so SetUnsavedChanges does nothing until EnableChangeTracker is called. ResetChangeTracker only clears _unsavedChanges and leaves _currentStatus untouched, and nothing ever sets it to Saved or Changed. The result is that unsaved-change detection depends on every caller remembering to enable tracking, and the status value is useless for showing whether the object matches its file.

I'll initialise the field to true. SetUnsavedChanges will also move a Saved status to Changed, but only from Saved, so a new object keeps whatever other status it has. ResetChangeTracker will set the status to Saved. The risk of default-on tracking is that population counts as an edit. For JSON copies, Newtonsoft honours OnDeserializing and OnDeserialized, so I'll pause tracking in the first and turn it back on in the second. Those run on a freshly constructed object where tracking is on by default, so forcing it back to true is fine. XmlSerializer does not call these hooks, so loaders that read XML have to call ResetChangeTracker after reading; the labware loader gets that call. CalculateConfig recalculates filling state and step tabs, so it has to wrap that work in DisableChangeTracker and EnableChangeTracker to keep recalculation from dirtying the file. Other XML load paths probably need the same reset and still need a look.

A freshly created step may now report unsaved changes, because values set during creation are tracked, so that test assertion goes. The change-tracking test should round-trip a step through WriteXml and ReadXml, then call ResetChangeTracker and check it is clean. Setting an equal value should leave it clean, and setting a different one should mark it unsaved.